Member and dealer passwords sit in tblMember as readable text. The admin edit-member page puts the current password back into the form, and both forgot-password pages (site and forum) mail the stored password to the user. The password column should hold only a one-way hash, so nobody can read a password back out of the database or the pages. Forgot-password should mail a freshly generated password that works for login. Saving the admin edit page with the password fields left empty should keep the existing password. The tests must reflect this.

Right now the password column holds the literal string the user chose. The tests rely on that everywhere. They insert fixture members with vcPassword set to 'secret1', 'pw4mem' or 'pw'. They expect the forgot-password mail to contain "Your Password: pw4mem" or "Your Password:secret1". On the admin edit_member page they retype txtPassword and txtRPassword as "secret1" when saving, because the page fills those boxes from the stored value and re-saves them. Every one of these behaviours depends on the password being readable, so they all change together.

I'm switching storage to a hash and doing the hashing in the database as well as in the application. Fixture rows can then be written as PasswordHash('t', 'secret1') directly in the insert statements, with no need to build the digest in C#. The 't' argument probably acts as a salt or tag. Its exact meaning is unclear from the tests, so I'll keep it consistent across fixtures and check the login code to confirm it uses the same one. Every raw insert into tblMember in the test suites needs this treatment: the admin, forum, ads and dealers fixtures. Otherwise those members can no longer sign in.

Once the password is stored as a hash, recovery can't mail the old password any more, so it has to issue a new one. The generated password looks like ten lowercase hex characters. The tests should pin that down with a pattern rather than a fixed value. In the admin test, that pattern is "Your Password: [0-9a-f]{10}<", which anchors on the closing markup. In the forum mail, which uses a comma separator, it is "Your Password:[0-9a-f]{10},". The admin and forum mail tests should also assert that the old password no longer appears. The members test goes further: it pulls the new password out of the mail and signs in with it, which proves the reset was actually stored and not just mailed.

The admin edit page is the subtle part. Since the form can't show the real password, txtPassword must render with an empty value. A blank password on save then has to mean "leave it alone", not "set it to empty" and not "hash the empty string". The test will assert the empty value on load and then save without sending any password fields. After that it checks that the dealer can still log in at dealers.aspx with "secret1" and gets a mid cookie matching the id. The password-compare validator on that page probably needs a look, so that two blank boxes still pass.

I'm also renaming the admin test to say it mails a new password instead of the password on file. The old name would now be wrong.

Edge cases to keep in mind. The members test now checks right after sign-up that vcPassword does not contain "secret1", which confirms registration hashes too. The unknown-username branch of forgot-password must still show "Verify your registered username" and must not reset anything. The login report test only needs a hashed fixture row, because the admin flow there doesn't use the member's password.